The cost list behind the chart ignores the project the user selects. `obterlistaCustos` accepts an `idprojeto` but always returns costs for every project. When a project is chosen, only that project's costs should come back, so the chart shows the right figures.

Right now `obterlistaCustos` in the business layer takes `dtInicio`, `dtFim` and a nullable `idprojeto`. It hands the two dates to `ChamadoDAO().obterlistaCustos`, and it always passes `null` for the project. The DAO therefore never receives a project filter. Every caller gets costs across all projects no matter what it asked for, and the summary comment even records this as the behaviour. The fix is to pass `idprojeto` through unchanged. Checking the id here or building a separate method would add nothing, since the DAO signature already takes a nullable project.

The main edge case is a null `idprojeto`. It should still mean "all projects", and that depends on how the DAO treats null. It probably skips the filter, but I need to confirm that in the query. The summary comment must also be rewritten. A test should check that a given project id narrows the results and that null returns the full set for the date range.